The item, outfit and mask lists in the pop-up UI have no scroll behaviour. Their screens never learn where the list is scrolled, so they cannot tell which entry is in focus or update its description. Scrolling each list should notify its owning screen of the current position.

GameHost already builds parts of the pop-up UI at startup. It looks up objects by path and attaches components with listeners. One example is a Toggle whose onValueChanged drives SetActive. The three list panels, PanelItem under UIItemPanel, PanelModel under UIOutfit and PanelModel under UIFriendBear's IconPanel, get nothing attached. No scroll position ever reaches their screens. I'll follow the same pattern and add a ScrollRect to each panel. Its onValueChanged will forward the value to the owning screen with SendMessage("OnScrollValueChanged"). I use SendMessage rather than a typed reference, so each screen only needs a method of that name. I probably still need to check that all three screens define it.

The owning screen's path ends with the segment just after "PopUp UI/". I find the next slash searching from that prefix's length, then cut the string there. That yields PopUp UI/UIItemPanel, PopUp UI/UIOutfit and PopUp UI/UIFriendBear. I look up each screen once and capture it in the listener. A test should pin down two things: the item panel's horizontalNormalizedPosition lands where the focused item expects, and the description text updates to match.